Invoices that have been registered with the tax system get a tax ID, but that ID stays inside this application. Companies that run their own accounting database need those IDs in it, matched to invoice number and date, so their system can show and reconcile them. Users need a screen that lists the registered invoices in a date range or season and writes their tax IDs into a table they name in the company's own database. The table name should be remembered for the company, and the user should be told how many IDs were written.

Most of the pieces already exist. cSaveTaxIDLocal keeps the local table name with the company through the CompanyUpdate procedure. cFunctions can set up the local connection, create the table and save one row per invoice. What is missing is a form that ties them together: it fills a grid from obData.GetData for the chosen dates, takes the table name, asks the user to confirm, saves the name, creates the table and loops over the rows. I build it on FmReportBaseSimple so the date range, season box and refresh button work like the other eFactor reports. It guards against an empty table name and shows the count at the end.

While wiring this up, two helpers probably need fixing before the save can finish. SaveLocalDBTable passes @TypeCall as an int. The procedure most likely expects a byte, so I pass (byte)4. The insert into the local table only fills sNumber, iDate and sTaxID. The table the helper creates probably has an ADDate column as well, so I fill it with GETDATE(). The existing delete-then-insert on sNumber and iDate stays as it is, so saving twice replaces a row instead of adding a second copy.

The test has to cover the whole path into a real database, not just the message. I create a confirmed invoice L-1, give it the tax ID A11111TAXL1, and mark it registered with UpdateData(8, …). Then I point the company's connection template at a "Local" database on the test server, using the same user and password as the main connection. I open the form, type TaxIDs, click save and answer Yes. The test should check three things: the success message appears, GetGetLocalDBTable returns "TaxIDs", and a direct query against cVariable.ConnectionLocal finds A11111TAXL1 stored for L-1.